The updater's entry point and its unzip helper are hard to read. The first argument is stored in a variable named as if it were an application path, when it is really the path to the downloaded update package. The extraction helper is buried in redundant try/catch/finally scaffolding, null assignments and an unused return variable. The goal is to make this code readable, so it can be maintained safely, without changing anything the updater does at runtime.

Right now `Main` sets `appPathTemp` to an empty string twice, then fills it from `args[0]`. It checks that it exists as a file and passes it to `UnZipFile`. So it is the package file, not an app path, and I'll rename it `packageFilePath`. I'll initialize it once with `string.Empty`, the same way `AppPath` is. The empty-string checks, the `File.Exists` test, the console messages and the sleeps all stay as they are.

In `UnZipFile`, the outer try/catch only rethrows, which is the same as having no handler at all. The finally block sets `fz = null` and sets `functionReturnValue` back to false. That does nothing useful, because the return value has already been taken and `fz` is a local variable. `functionReturnValue` is never set to anything other than false, so the method always returns false. I'll create the `FastZip` directly, call `ExtractZip` into the directory of the zip with an empty filter, and then return false. I'm keeping the `bool` return type and the constant false rather than making it `void` or returning true. Callers might depend on the signature, and `Main` ignores the result anyway, so changing the meaning isn't part of this cleanup. The inner try/catch around `File.Delete` stays, so a failure to delete is still swallowed. I'll drop the unused exception variables, and `deleteZipFile == true` becomes just `deleteZipFile`.

Edge cases should behave the same. An extraction failure still propagates out of `UnZipFile` to `Main`'s handler. A locked zip file still doesn't stop the updater. A missing `args[1]` still throws inside `Main`'s try. A test could check three things: a valid zip gets extracted next to itself and is deleted when the flag is set, the method returns false, and a corrupt archive throws from `UnZipFile`.